The test helper that writes a job's saved settings always uses one fixed custom-property mapping of invoice number, customer and invoice date. Upload tests need the saved job to also map a field filled from the Windows user. Some tests also need to supply a mapping of their own, so they can check how the batch upload handles different property definitions.

SaveJob currently writes customproperty.txt with a hard-coded second line. That line holds the INVNO, CUSTOMER and INVDATE entries separated by ¬, and each entry carries a name, type, required flag and length, then ^ and an index field. The upload tests now assert that the saved properties row includes SCANNEDBY with Environment.UserName. So the default needs a SCANNEDBY%CHAR%FALSE%40^windows_user entry as well. Tests that want something else, such as a field with no matching index value, need a way to pass their own mapping.

I'll add an optional mapping parameter after the existing optional other. Existing callers then compile unchanged, and PrepareJob can pass the mapping only when it gets one. The default holds the old three entries plus the windows_user one, and still ends with ¬. The other lines of customproperty.txt ("Invoice", "Finance", "INVOICE") stay fixed. The uppercase FALSE in the new entry probably still parses the same way as lowercase. That is worth confirming against how the reader compares the required flag. A test should pin down that a default job uploads SCANNEDBY as the current user.